The end-to-end tests for mobile tours cover preparation, start and sending data, but two flows drivers rely on are not exercised. The first is the online loading scan: the shipment list comes from the server, colli are scanned onto the transport, and loading is finished. The second is a tour's closing steps: a failed pickup with a reason, package types exchanged at the tour end, and ending the tour with a mileage reading. That reading must be refused when it is below the start reading. I want tests for both flows so regressions in these driver-facing screens are caught before release.

The existing tests in this class drive the view models the way the forms do, against a fake data backend (`data`) that records state and replications. One test already sends data and checks the sent payload for ">1001<" and "J. Miller". What is missing is coverage of the online loading scan (LORRILIA) and of the closing sequence of a tour. Those paths touch several view models at once and update transport state, so a unit test of a single view model would not catch broken wiring between them.

For loading, I set up a `VMTourPreparation` with transport number "T1000". I set the validator value as well as the property, because the validator reads the text the form hands it. Then I call `StartTransportPreparation(false, false)`. After that, `VMShipmentLORRILIAOnlineProcess.LoadShipmentList` should return the three shipments the backend knows. I scan two colli through `ColloScanNew` and call `FinishLORRILIA`. The test should then confirm that `DataStoreTransport.Transport.LoadingScanFinished` is set, that the backend state marks loading complete, and that the scanned collo 100301 on shipment 1003 carries a LORRILIA status. Checking the status on the stored collo, and not only the return value, proves the scan actually reached the data.

For the closing flow, I reuse `PrepareAndStart` and pick the stop whose routing type is pickup. A `VMShipmentPickupProcess` with the first NOK sub-status runs `PickupNOK`, and that stop should be completed afterwards. For package types traded, the edge case is the decrement. I add 2, then subtract 5, and assert the received quantity clamps at 0 and does not go negative. Then I add 3 and commit. The expected payload should therefore contain ">3<". A running sum would give 0, which would make the assertion meaningless, so the clamp matters here.

For the tour end, `VMTourEnd` must reject 1100. The test implies the start reading is above that, though I should confirm the exact start value in the fixture. I set the validator value alongside `Milage`, for the same reason as before. After the rejection, the backend must show no end timestamp. With 1350 the end succeeds, the transport's `MileageEnd` becomes 1350, and `Ended` is set. Finally, `SendDataToServer(true)` should produce a TransportPackageTypeTradedList replication containing the quantity. No production code changes are planned. If an assertion fails, the fixture data (colli IDs, EUP package type, start mileage) needs checking first.